The race setup code that copies each runner's data from RaceF into RunV is cluttered with pointless casts. Integer fields such as the race count, G2, G3 and Foot are reset with zeros wrapped in an explicit int cast, which adds noise and makes readers wonder whether a conversion is intended. The literals should be written plainly, with behaviour left exactly as it is.

In the per-horse loop, RunV.gRacHORNoofRace, gRacHORG2, gRacHORG3 and gRacHORFoot are each set to the integer literal 0, cast again to int. The cast changes nothing, because 0 is already an int. The cast on the running-method line is different. There, PubF.Val's result is cast to int and then stored, and that conversion is real, so I leave it alone. Only the redundant casts on the constant zeros go. The nearby comment about race count, G2, G3 and Foot being reset rather than copied stays accurate, since each field is still assigned 0.

The same cleanup is happening in the sibling files. Calls like CalActualHorPosition_New and the Color, Vector3 and Matrix4x4.Scale constructors drop float casts around int or float literals, and C# converts those implicitly. I'm keeping this file's edit just as narrow: no renaming, no reordering, no touching of the copies from RaceF. If these fields are typed int, the compiled output should be the same, so nothing changes at runtime. That type is the one thing worth confirming. If any of them turned out to be a smaller integral type, the bare literal still converts implicitly as a constant, so it compiles either way. A test only needs to check that after setup, those four fields are 0 for every h and the other copied fields still equal their RaceF sources.